The local variable names in the Touch DIM chart code of the features-tab view-model are misleading or misspelled. They include `inputvlaue` in the fade-time helper, `mstrim` in the hold-time parser, a field called `xisXLabel`, and chart-building locals whose names say "time" while they hold output levels. They make the charting logic hard to read and easy to misread. Please rename them so that each name says what the value is. The computed chart values must stay exactly the same.

In CFFadeTime, the value found with TDCFFadeTime.IndexOf(...) is the position of the selected fade time in the list, but it is called `inputvlaue`. That name is misspelled and suggests the raw input. I'll call it `fadeTimeIndex`. In the hold-time parser, `mstrim` holds the result of splitting the string on ':', which gives the hour, minute and second fields. `timeParts` is clearer. The existing comment names that array and warns that index 1 or 2 can throw when there are fewer than three parts. It has to follow the rename or it will point at a name that no longer exists.

This is a pure rename. I am not fixing the integer division in (90 / totalcount), the -1 index for an unknown input, or the missing-part exception. Those are behaviour changes and belong in their own work. Mixing them in here would make the rename harder to review. The arithmetic and the TryParse calls stay the same apart from the identifiers.

The same clean-up goes through the chart-building method and the property storage. `isTandISOrInfinity` becomes `isHoldInfinite`. `yAxisTime` becomes `operatingTime`. `oldyAxisTime` becomes `outputLevel`, because after the Enter segment it holds DALI levels rather than times. The misspelled backing field `xisXLabel` becomes `axisXLabel`, changed both in the declaration and in the XAxisLabel getter and setter. Every usage needs updating, so I'll search for the old names and then build. A good test is to generate the chart data for a fixed set of inputs before and after, and check that the points and labels are identical. It should include a fade-time case and a hold-time string such as "01:02:16".